Clearing a unit's data log, or its test results, while logging or testing is still running does not honour the user's answer to the "stop first?" prompt. The wanted outcome: if the user declines to stop, nothing is cleared and work continues. If logging or testing actually stops, the clear goes ahead.

Both clear routines only ask first when QCOM_GeneralInfo.flags bit 0x80000000 is clear. They then check dataLogFlags or testFlags bit 0x00000002 and treat the query result as "the user agreed to stop", bailing out when it is false. QCOM_QueryStopLogging works the same way. After prompting and calling QCOM_StartStopDataLoggingUnit, it reads the logging bit back and returns !isLogging, and on the path where the user declines, returnSt probably never gets a meaningful value. So the guard and the helper agree. I'm making the helper answer "is the unit still logging?": it sets returnSt to true when it enters the prompt block and returns isLogging after the stop attempt. The callers then bail out when the result is true. Reading the real state of the flag is better than trusting the dialog answer, because a stop that fails still blocks the clear.

QCOM_QueryStopTesting gets the same reading at its call site, so its return convention needs a look to be sure it also returns true while testing continues. Tests should cover three cases for both logging and testing: the user declines, the stop succeeds, and the stop fails. They should also check that nothing is prompted when bit 0x80000000 is set.